The price-quote maintenance screen has several robustness problems. It can throw a null reference when the focused grid row is empty. Dialogs for send-area and dispatch-site selection are never released after they close. Site names that contain an apostrophe break the lookup filter. The screen should handle these cases quietly and correctly, without crashes or leaked windows.

At the top of the file, the handler picks the focused row from gv_OverDueQprice or gv_UsingQprice, depending on SelectedTabPageIndex. It then reads focusedRow.RowState without checking for null. When a grid has no focused data row, GetFocusedDataRow returns null and the handler crashes. I'll guard the RowState check with a null test, so an empty grid just skips the SetModified call. FrmSendAreaMaintain and the dispatch-site frm_Disp dialogs are opened with ShowDialog and then abandoned. A modal form isn't disposed automatically when it closes, so each open leaks its handle and controls. I'll dispose each dialog once I'm finished with it. For frm_Disp that has to come after dt_result is read into dtResult. The DataTable reference should still be valid after Dispose, but I'll confirm that dt_result isn't owned by a component the form tears down.

The site lookup builds its dt_Site.Select filter by concatenating the site name inside single quotes. A name like O'Hare produces a malformed expression. Doubling the single quote is the standard escape for DataTable expressions, so I'll keep the Select approach and escape the value rather than switch to a LINQ scan. Related forms get similar treatment, adding Dispose calls and handling server failures. A test should cover an empty grid, a site name containing an apostrophe, and opening the dialogs repeatedly to show no growth in handles.